CalculateCenterFromMapItem gives the wrong center when the item list holds paths or nulls alongside markers. It drags the result toward 0,0. The center should be the average of the marker positions only, so maps centered from mixed item lists land on the actual markers.

Right now CalculateCenterFromMapItem sets count to items.Count before the loop. The loop then adds up Lat and Lng only for items that turn out to be GMarker. Any path or null entry still counts toward the divisor while adding nothing to the sums, so the average shrinks toward 0,0. The summary comment admits this behaviour. The fix is to start count at zero and increment it only where a marker's coordinates are added. The divisor then matches what was summed. I'd rather count inside the marker branch than filter the list first, because it keeps the single pass and the existing type checks. The comment also needs updating.

Edge cases: an empty list, or one with only paths or nulls, now ends with count at zero. I'm assuming the division stays floating-point, since lat and lng are doubles, so this gives NaN and the comment says so. Whether callers cope with a NaN center still needs a look. Tests should cover markers mixed with paths and nulls giving the exact marker mean, and a marker-free list giving NaN.